When a device's therapy data has no sessions, prescription conversion crashes with a NullReferenceException instead of returning null. It should report "no prescription" (null) for a device with no sessions in this converter and its sibling converters. That way an empty session list is handled cleanly rather than failing the conversion.

Right now the converter takes the latest session with ptd.Sessions.Sessions.LastOrDefault(). When the collection is empty, that returns a default KeyValuePair. Its Key is the default DateTime and its Value is null. The code goes on to convert latestSession.Key with ConvertToLocalThenUTCTime, using the same offset both ways, and then reads members of sessionInfo such as TherapyMode. That read throws. The comment even admits this. No sessions should mean no prescription, not an exception.

I could swap LastOrDefault for an Any() check, or wrap the access in try/catch. Testing the pair's Value for null straight away is simpler, though. It stops before the meaningless default key is converted, and it keeps the shape of each sibling converter, which all make the same call. I'll apply the same early return across them and rewrite the comments that describe the throw. Callers probably need a look to make sure they accept a null DeviceRxData. A test should feed in a PTD with an empty session list and assert null. It should also check that a single session still converts as before.